The per-user settings class, SelleVanSettings, is moving out of ObreVel.Core into the ObreVel namespace. This page still looks it up under ObreVel.Core when choosing between DirectShow and GDI rendering. It should read the DirectShow file path and rendering switch from the new location so the page keeps working.

Right now the method reads `ObreVel.Core.SelleVanSettings.Default` three times. It sets `directShowPlayer.Source` from `DirectShowRenderingFilePath`. It uses `UseDirectShowRendering` to show one of `viewboxDirectShowRendering` and `viewboxGDIRendering` and hide the other. It then returns that flag. Once the settings class lives in `ObreVel`, those fully qualified names point at a type that is no longer there. This probably stops the page from compiling. The fix is to qualify them as `ObreVel.SelleVanSettings`.

Inside `ObreVel.Pages` the bare name would probably resolve through the enclosing namespace. I still keep the explicit qualification to match how the file already names the type. Nothing else in the method changes: the null checks, the choice of `Visibility.Hidden` over collapsing, and the return value stay as they are.

The move also affects other code:
- Another page now spells out `ObreVel.Core.SelleVan`, which suggests short names near this type need care.
- I still need to search the project for any leftover `ObreVel.Core.SelleVanSettings` references.

A test should set `UseDirectShowRendering` both ways and check three things each time:
- which viewbox is visible;
- that the method returns the same value as the flag;
- that the player's source matches the stored path.